The camera service can only fetch the camera packages for a set of plates. The app now needs more from the camera server. It needs each vehicle's recordings for a day, on the device and on the cloud, per channel. It also needs the recordings on a device over a span, the cameras' channels, a vehicle's device, asking a device to upload a span to the cloud, listing the cloud uploads, and downloading an uploaded clip. Without these, the playback and "Download and Cloud" screens cannot work.

Right now the service implementation exposes only GetPackageByXnPlate. It wraps a POST to "api/camera/packages" in TryCallAsync through RequestProvider.PostAsync. The interface is gaining seven members: GetVehiclesChartDataByDate, GetListVideoPlayback, GetListVehicleChannel, GetDevicesInfo, UploadToCloud, GetListVideoCloud and DownloadVideo. The class has to implement each one, and the request and response entities now exist to carry them. The new VideoCloudPageViewModel already depends on IStreamCameraService, so it won't run until these exist.

I'll follow the existing pattern exactly. Each call but DownloadVideo is a one-line TryCallAsync around PostAsync with the request type and the response type, each to its own path under "api/camera". That keeps error handling in one place, and null presumably comes back when the server gives no answer, as the package call documents. Unlike packages, the new responses are not wrapped in ResponseBaseModel. I type them as the bare lists or objects, and I still need to confirm the server actually returns them that way. GetListVideoPlayback and GetListVideoCloud both take CameraPlaybackInfoRequest, which has Channel 0 for all channels and a plate that may be empty for the cloud list. DownloadVideo is different: it fetches an absolute link as bytes, so it goes through RequestProvider.GetBytesAsync rather than a POST. That method probably needs to exist on the provider, so I should check it.

Tests should pin down, for each method, the path and the request type posted. They should also check that DownloadVideo passes the link through unchanged, and that a failed call yields null instead of throwing, so that callers like the view model can test for null.